The orientation-specify block in this dialog is not picked up, because the code still binds it under its old ID while the dialog now uses a different one. The smart-correction settings from Config/F3DexpressBOM.xml are also pulled in through a broad static import. I want the block to bind again and the settings reached through one clearly named access point.

Right now the mY_SpecifyOrientation0 field is tagged with the block ID "mY_SpecifyOrientation0". The dialog layout probably names that block "garviVioSpecifyOrientation0" now, so the attribute-based binding finds nothing, and the field is probably left null when the dialog loads. Setting the attribute ID to "garviVioSpecifyOrientation0" should bring the binding back. I keep the field name as it is so that every use of it in this class still compiles. I still need to check the layout file to confirm the exact ID and its spelling.

The using static on GarviVioData.OBRELINDfConfig.Function.Bom pulls every static member of that class into scope, but the class only needs SmartCorrection. I am replacing it with a private static SmartCorrection property that reads from GarviVioData.OBRELINDfConfig.Function.Bom.SmartCorrection each time it is accessed, so changes to the config are still seen. The property has the same name as its type, so existing bare references should keep resolving, but I need to recheck the other uses of Bom members in this file. A test should open the dialog and confirm the orientation block is not null, and that the smart-correction values match those in the config.